The cache service can only store, read as a typed value, and remove single keys, or wipe everything at once. Callers that need to read an entry whose type they do not know up front have no way to do so. Callers that keep several related entries under a shared name, for example one per method and argument set, cannot drop just that group. The only options are to track every key themselves or to invalidate the whole cache. The service should offer both an untyped read and a scoped clear of a named cache, so stale data can be dropped without emptying everything.

Today CacheService writes entries through CreateEntry, ties each one to the shared _invalidation token, and lets Remove drop one key. Invalidate empties everything. IMemoryCache cannot enumerate its keys, so there is nothing to build a "clear everything under this name" operation on. I plan to keep my own ConcurrentDictionary of live keys. Set adds the key, Remove drops it, and a post-eviction callback drops it when the cache itself evicts the entry. The callback has to skip EvictionReason.Replaced. Otherwise re-setting a key could remove the fresh registration just after Set has written it.

Key format matters because ClearCache matches on it. A static CacheKey builds "cache", "cache:method" or "cache:method:{args as JSON}". ClearCache then removes every tracked key that equals the built key or starts with it followed by ":". Requiring the separator stops "Foo" from also clearing "FooBar". It is synchronous work, but it returns a Task to fit the interface signature. TryGet simply passes through to TryGetValue with an object out value, so EmployeeValidator can read its logins dictionary and cast it itself.

ICacheService gains both members. I should check for any other implementations or fakes of the interface that now need them. Tests should pin down several things. ClearCache by name removes all of that cache's method entries but leaves a similarly prefixed unrelated name alone. Clearing by method plus args removes only that exact entry. Re-setting a key keeps it tracked so a later clear still finds it. Expiry or Invalidate eventually stop tracking the key.